The power-up store and related menu code is hard to read: a local named with an unclear abbreviation (`pusp`), a delegate parameter named `onHit` that feeds a "use" callback, "Received" misspelled in the gifting code, and redundant `this.` qualifiers. These should be cleaned up without changing behaviour.

When the store panel builds its product buttons, it adds a child from `m_productButtonPrefab` and fetches its `PowerUpStoreProductButton` into a local called `pusp`. It then passes that local the product data and the `BuyPowerUpPressed` delegate, and later asks it for its `ScrollListItem`. The abbreviation says nothing a reader can recognise, so I am renaming it `productButton` at every use. This is a pure rename: the null check, the calls and their order stay the same. A broader restructure is not what this pass is for.

The same pass covers several other files. In `SetUseDelegate` the parameter becomes `onUse` to match `m_onUse`. In `GiftingMenu`, `GiftsRecieved` becomes `GiftsReceived`. Because its subscribe and unsubscribe lines in `OnEnable` and `OnDisable` must stay paired, both change together with the method. The `SocialNetworkingManager.giftsRecieved` member is renamed too, and every other reference to it still needs a look. I am dropping `this.` from `ScrollList` and `ScrollListItem`. Nothing should behave differently. A successful build, plus a check that the store still lists and buys power-ups and that gifts still appear, is the test.